On the BACnet maps page there is no quick way to map a room's scenes. Each scene has to be entered by hand. A user should be able to pick a room and have its scenes added as BACnet maps to the current network in one step.

The BACnet view's code-behind currently only handles grid focus and editing; nothing in it brings in scenes. The page's model is a BACnet grid view model that holds SystemData and the current network's maps, so it is the natural home for the add-scenes logic. The view should only collect the room. I'll add a button handler that opens an AddScenesFromRoomView dialog, built on Model.SystemData and owned by AppWindow.MainApp, through WpfExtensions.ShowDialog, and reads back its CurrentRoom. If no room comes back, as happens when the user cancels, it does nothing. Otherwise it calls Model.AddScenes(room).

The MoreLinq and CMP usings are probably no longer used here, so I'll drop them. Model.AddScenes still needs a look. It should skip maps that already exist, using Exists, and give each new map a free object instance through ValidateAndCorrectObjectInstances. A test should pin down that cancelling adds nothing and that adding the same room twice does not duplicate maps.